The perforation analysis operation accessor exposes its data model type through a field whose name says nothing about what it holds. This makes the accessor hard to read and maintain. It should refer to that type through a clearly named member, with no change in behaviour.

Right now `DataModelType` in `PerforationAnalysisOperationSeabedImplAccessor` returns `xms553qbxrnm4jti`. I can't tell from that name what it holds, though it evidently carries the `StringDataModelType` for perforation analysis operations. I am renaming it to `s_perforationAnalysisOperationType`, which fits the static-field style and states its purpose. The declaration probably sits in another part of this partial class, so I have to rename it there and find every other reference. Otherwise the build breaks. A rename is less risky than inlining the value at each use site, because it keeps a single source for the type.

This belongs to a wider readability pass. Other accessors are dropping the `ATTRIBUTE_DATATYPE_STRINGS` lookup and calling `QueryDataTypes.X.ToString()` instead. Whether those strings match the old table still needs a check. A test should confirm that `DataModelType` still resolves to the same model type, and that lookups and queries built on it return the same objects as before.